The SQLite repository base class has helpers that create tables and then return the connection. They read the private connection field, which is only valid if the property access just before it happened to initialise it. Callers should always get the real, initialised connection, without relying on that ordering.

VerifyTableAndGetConnection and the VerifyTablesAndGetConnection overloads all call CreateTableAsync or CreateTablesAsync through the SqlConnection property, and then return the field sqlConnection. One comment even admits this works only because the property call has already set the field. That ties correctness to a side effect. If the property is overridden, or is lazy or replaced in a way that does not write the field, the helpers return null or a stale connection. I am returning SqlConnection, the property, in each case. Whatever the property does, the caller gets the same connection the tables were created on.

The overload with T, T2, T3 and any other overloads probably have the same pattern, so I need to check each one and change them the same way. A test should confirm that the returned connection is the same instance that created the tables, including on the very first call, before anything else has touched the connection.